The game screen still imports the XNA GamerServices namespace. That namespace is probably not available where we now want to build and run the game, for example under an automated test host. GameScreen should compile and load its map without it, and gameplay should stay exactly the same.

GameScreen imports Microsoft.Xna.Framework.GamerServices, and I don't think anything in this file uses it. I'll confirm with a full search of the file before I drop the import. Other files probably carry the same import and need the same cleanup.

The constructor takes a string called background, loads it as a Texture2D, and wraps it in a Map covering 0,0,640,480 together with the csv. That name is easy to confuse with the Background type, the BGROUND override and the base field the class comment warns about. I'll rename it to mapPicture, since it is only the asset name of the map's picture. The load, the rectangle and the Map construction stay the same. Callers pass it by position, so they should be unaffected, but I'll check for any named arguments.

A test should create a new map through the normal startup and then walk the hero somewhere. That shows the screen builds and the map loads with GamerServices gone.